When a presence history detail row has its Id changed and is then saved, the UPDATE statement uses the new Id in its WHERE clause. It therefore targets the wrong row, or no row at all, and the intended row is left unchanged. The same flaw exists in the other generated data models, such as presence history, horaire and ferie. An update should locate the row by the key it actually has in the database, so that changing the primary key works and does not silently corrupt or drop data.

Today the save path builds its UPDATE by writing every column from `_current`, including `id`, and then filters with `WHERE id = _current.Id`. `_current` is the only copy of the row's values. Once a caller assigns a new Id, the object has no memory of the key the row has in the table, so the statement looks for the new key. Changing the key can never work this way. In the bad case it overwrites a different row that happens to already have that Id.

My fix is to give each model a second `PresenceHistoDetailRecord`-style snapshot, `_original`, holding the values as last read from or written to the database. The WHERE clause then uses `_original.Id`. Because the record is a struct, assigning it copies the values, and no cloning is needed. I considered reusing `_backup`, but it is an object tied to the edit/cancel flow and its dirty flag, so it is probably not a reliable picture of persisted state. A dedicated field is clearer. I could also track only the old Id, but a full snapshot costs nothing more and could later support concurrency checks.

The snapshot has to be refreshed at every point where the row and the database agree. That means after load, once `Validate` has run and `IsDirty` is cleared. On insert it means after the new Id from `LAST_INSERT_ID` is stored. On update, I capture `_current` into a local before the asynchronous `ExecuteNonQuery` and assign that local in the callback, so edits made while the call is in flight do not get marked as persisted. The same pattern goes into the presence history, horaire and ferie models, and probably into other generated models too. A test should load a row, change its Id, save, and confirm that the original row now carries the new Id. It should also check that a second save after that targets the new Id.